A few gameplay scripts, starting with Bullet, carry redundant casts and leftover noise such as `as GameObject` after `Instantiate` and explicit `(float)` casts in force math. This clutter draws IDE warnings and makes the code harder to read. The aim is to clean it up without changing any behaviour.

In Bullet, the model setup runs `Instantiate(prefab) as GameObject`. If `prefab` is declared as a GameObject, which it probably is, the generic `Instantiate` already returns a GameObject and the `as` does nothing. The impulse calculation casts `gun.gunInfo.shootPower` to float before multiplying. Either that field is already a float, or it is a numeric type that converts implicitly once it meets `transform.forward`, which is a Vector3. Both operators apply left to right starting from the vector, so the force stays `transform.forward * shootPower * chargeRate` with or without the cast. I should still check that `prefab` really is typed as GameObject, because with a plain `Object` the `as` would be needed.

I'm dropping the casts rather than adding comments or helpers, since the goal is less noise. The same pattern shows up in Gun with the same `Instantiate` call and a `shootRange` cast, so I'm cleaning those in the same pass, along with a few other small redundancies in nearby scripts. No test should see a difference. Bullet models should still be parented through `CommonUI.addChild`, and the impulse should still scale with charge. The comment's example, shootPower 100 at chargeRate 0.2 giving 20, should still hold.